MapManager has a few readability problems that make the navmesh code harder to follow than it needs to be. The build settings field has a cryptic abbreviated name. The private helper that decides whether a map's navmesh comes from an asset file or is built from block data is named as if it were a test hook, though it is real production logic. Several small methods also assign to a temporary and then immediately return it. Clean these up so the code reads clearly, with no change in behaviour for any map.

The class keeps a NavMeshBuildSettings instance in a field called nmbs. The constructor sets it up with overrideTileSize enabled, a tileSize of 512, minRegionArea set to cFlt_Block_Size, and agentRadius set to 0. BuildNavMesh later passes it to NavMeshBuilder.BuildNavMeshData. Nothing in the name "nmbs" tells a reader what it holds. The field right next to it is already called navMeshBuildSourceList, so I want the settings field spelled out the same way, as navMeshBuildSettings.

The helper Test_LoadNavmeshFromFile returns false for ROOMBASENUM and otherwise returns bGetNavmeshFromFile. It is not a test. It is the decision point used in two places. When block resources load, it decides whether to also request the navmesh asset. In the block-bytes callback, its negation, or'd with bBuildOnBlock, decides whether to call BuildNavMesh. The "Test_" prefix suggests debug-only code that someone might delete. Renaming it to ShouldLoadNavmeshFromFile describes the question it answers. I am keeping it as a method and not folding it into a property or inlining it. It takes the map id, and both call sites read more naturally as a predicate.

I am also removing pointless temporaries. The lock-name getter builds aStrLockName and returns it. The cell-to-world conversion builds aRltPos and returns it. MapToWorld does the same thing. In each case I return the expression directly. MapToWorld also has an explicit (float) cast on a uint going into a float variable. That cast is redundant because the conversion is implicit, so I drop it. I must leave the (long) cast on y before negation alone. The existing comment explains why: negating the uint directly would wrap around. Results stay identical: the same cMapRatio scaling, and the same half-block offset with negative y in the cell conversion.

All of these are private members or locals, with two exceptions to check. MapToWorld and the cell conversion are public, but only their bodies change, not their signatures. Because the field and the helper are private, every reference should be inside this class. I rename each one: the constructor assignments, the BuildNavMeshData argument, and both predicate call sites. I should still search the project for any reflection or string-based lookup of "nmbs" or "Test_LoadNavmeshFromFile" before I trust that, though that seems unlikely. The comments near these sites mention things like the room base map never requesting an asset. They describe behaviour, not names, so they stay accurate.

For edge cases, ROOMBASENUM must still skip the asset request and always build from block data. For other maps, with bGetNavmeshFromFile true, the asset is requested. Building on block happens only when bBuildOnBlock is set. MapToWorld with a large y, near the uint maximum, must still produce a large negative world y rather than a wrapped positive one.

Tests should pin the pure functions. Cell (2,3) should map to (0.4, -0.56), as the comment states. MapToWorld should give x times cMapRatio and the negative of y times cMapRatio, including for large y values. If the navmesh loading path can be exercised, one check for the room base map and one for a regular map should confirm that the load-versus-build choice is unchanged.